Closing a viewer while the mouse is over it leaves the viewer registered with the application's message filters. It keeps receiving key and wheel messages after it is gone. Disposing a viewer that has the focus can also fail when it loses focus after its graphics support is torn down. Disposing a viewer should cleanly stop both.

When the pointer enters the viewer, it probably adds itself as an application message filter so it can hear keys and the wheel, and records this in m_ouseWithin. Normally the filter is removed when the pointer leaves. If the viewer is disposed while hovered, that leave never happens, so Application keeps a reference to a dead control. Dispose currently only disposes overlays and graphicsSupport. I'll have the disposing branch check m_ouseWithin, call Application.RemoveMessageFilter(this) and clear the flag. That runs before the other disposals. I'm doing it in Dispose rather than relying on a mouse-leave event, because no such event is guaranteed during teardown.

OnLostFocus calls graphicsSupport.doFocus unconditionally. A focused viewer being disposed can get its lost-focus notification after graphicsSupport is gone, so I'll guard that call with a null check. A test should hover the viewer, confirm it is in Application's message_filters list, dispose it, and confirm it is no longer there.